The plot symbol class in the SVG converter does not yet produce SVG output or support reading a symbol back, so plots are missing when a ProcessBook display is converted. Plots need to export like the other symbol types, so that converted displays are complete.

Right now this class holds an oSymbolBase and an oFrame. It does not implement the _SymbolBase conversion members, so a plot gives nothing to the SVG tree. The composite, ellipse, polygon/rectangle, text, line and trend handlers are all getting the same two members now. The plot should follow their pattern: it extracts frame properties, builds a "g" element, draws the frame with SymbolBase.AddFrame just as the trend does, lets oSymbolBase.CreateSvgNode add the shared attributes, applies SymbolBase.FinishRotation, and appends the result to the parent element. CreatePBSymbol simply passes through to oSymbolBase.

I am keeping the plot to a frame only. I am not trying to render its series the way the trend handler walks its traces. That would need plot-specific data access, which still needs a look. The file needs the PBObjLib and MSXML2 usings. A test should check that a converted plot produces a "g" element holding the frame, that it sits under the parent, and that rotation is applied after the shared attributes are added.